Removing a frame listener from the swing camera often does nothing. A listener added as a method and later removed by passing the same method keeps receiving frames. Removal should detach whatever listener names the same method on the same object, so handlers do not leak or fire twice.

Today AddEventListener subscribes a new NewFrameEventHandler built from action.Invoke, and RemoveEventListener builds another one the same way. Delegate equality compares target and method. Here the target is the Action instance itself, so removal only matches when the caller passes the exact same Action object. A caller who writes a method group at both call sites probably gets two distinct Action instances. The two wrappers then differ, and the -= silently removes nothing. The comment about passing the same action admits this limitation. I would rather remove it than work around it at every call site.

Building the handler with Delegate.CreateDelegate from action.Target and action.Method makes the subscribed delegate point straight at the underlying method and object. Two Actions for the same instance method then produce equal handlers. Static methods (Target null) should also work. Lambdas still need the same closure object to match. A multicast Action only contributes its last invocation's Method and Target, so that case needs a look at the callers. A test should add through one method-group conversion, remove through another, and assert that the handler no longer fires on a new frame.